The text and sprite/monster export code in the DQ3 SFC plugin is hard to read. Many casts restate types that are already right, such as casting `ds` to `DataSet` or wrapping `Int32` values in `(Int32)`. Several locals have names that say nothing, like `YourRAM2AddrInGraphic`, `cpxxDR` and the misspelled `graficnum`. Similar names such as `tmp1`, `tem1`, `lee` and `arrestab` appear in other files of the plugin. I want this code tidied so a reader can follow the address and length arithmetic at a glance. Behaviour must stay exactly the same: the same strings, the same IPS bytes and the same offsets.

The class builds its tables from a source `ds` by copying them out, clearing the source and re-adding them here. Every access goes through `((DataSet)ds)`, which only adds noise if `ds` is already typed as a `DataSet`, as it probably is. The text decoders call `c1bdt.ConvertToString((Int32)this.ar.Get1Byte(add))` and the 2-byte equivalent. The length calculations compute `OriginalLength = (Int32)(dt.LastAddr - (Int32)dt.Rows[index]["Address"])`, and the bracketed-hex path wraps `UtilClass.ParseInt` in an `(Int32)` cast. The outer casts only make sense if the operands are not already `Int32`. My reading is that `Get1Byte`, `Get2Byte`, `LastAddr` and `ParseInt` all yield `Int32`, but I should confirm each signature before dropping the casts.

There is a trap in the `ConvertToString` calls. If `Get1Byte` returned a `byte` and the converter also had a `byte` overload, removing the cast would switch overloads silently. I need to check the converter classes and make sure there is only the `Int32` entry point, or that `Get1Byte` already returns `Int32`. The same goes for `LastAddr`. If it were a wider type, the subtraction would no longer compile without the cast, so the compiler will catch that case, and only the overload case is silent. The `(Int32)dr[...]` unboxing casts on `DataRow` fields must stay, because those values come out as `object`.

The naming is the other half. `YourRAM2AddrInGraphic` holds `SpriteImportAddressRAM` minus the row's `開始アドレス`, the amount every sprite address is moved by. The nearby comment already describes it as an offset added to every address. I will call it `AddressShift` in both sprite export paths, where it feeds `Set3Byte(3, ...)` and `SpriteExtractor.ShiftAddr`. `cpxxDR` is the row fetched from `DQ36TableNames.PaletteAccess`, so `PaletteAccessRow` says what it is. `graficnum` is a typo of `graphicnum`, and it appears in two separate scopes in the graphic-position code, so both get fixed. I am keeping the Japanese column names untouched, because they are keys into the table schema, not local names.

I considered going further, for example pulling the repeated `OriginalLength` computation into a helper, or unifying the two nearly identical sprite export blocks. That would change structure and make review harder. The goal here is readability with zero behavioural risk, so I am sticking to casts and local names. The same pass applies to sibling files in the plugin: `lee` becomes `length` in the decompressor, `tmp1`/`tmp2` become `gindexes`/`graphicpos`, `arrestab` becomes `sortedConverters`, `minux`/`maxuy`/`tem1` become `minx`/`maxy`/`x`, and redundant `(Int32)gs.Width` casts on `Size` members are dropped.

Renames are local, so no callers outside these methods are affected. The `ReplaceExistingGraphicPos` parameters are passed by `ref`, and renaming them does not change the call sites. I should still grep the plugin to make sure no reflection or string lookup refers to any of these names.

For verification, the meaningful check is output equivalence. A test should decode a known message table and battle message table and compare the strings. It should re-encode text containing bracketed hex tokens and compare the inserted bytes. It should export a sprite and a monster graphic to IPS and compare the files byte for byte against what the current code produces. That pins down the address shift, the palette index lookup and the graphic count loop.